After turning the view with the mouse, pressing W should walk the player the way the camera now faces, and an aimed shot should hit what the camera points at. Today movement and shooting don't reliably follow the mouse-turned camera, so turning and then acting goes wrong.

Movement and firing probably take their direction from world axes or from the player transform, while the mouse only turns the camera. So after a mouse turn, W and the aimed shot follow the old facing, not the view. I want both to derive their direction from the camera yaw on the horizontal plane, so they agree with what the player sees. Rotating the player transform to match would be the lazier option, but other behaviour depends on that rotation, such as the comic trigger circle, which must keep its size as the player turns. Those other parts still need a look after the change.

The test puts the player 7 units short of Pod2 along x, turns the mouse 90 degrees and holds W briefly. It checks that x advances by about one unit with z unchanged. It then aims with Mouse1, fires with Mouse0, and expects Pod2's health to fall to 90.